After x1, a t1_10 in N1_9X ends the rule, and nothing after it is checked. A bare t1_10 in N1_9 must be followed by end of input or one stray character. Input such as x1 t1_10 followed by junk is accepted wrongly. Both paths should enforce the same trailing check.

Today ParseN1_9X is reached only after x1 in N1_9. In its t1_10 branch it scans the terminal, reports an error if the scan fails, and then breaks without calling any further rule. The t1_10 branch of N1_9 itself goes on into the rule that accepts end of input or one stray character. So the x1 prefix quietly drops the trailing check, and the two paths through the grammar accept different languages. I make the t1_10 branch call ParseN1_10X2 on the current node, the same way the t1_9 branch continues into N1_10. Adding a separate eof check would duplicate what N1_10X2 already does. The doc comment and the branch comment also need to say the branch continues rather than ends.

The same one-terminal-leaf pattern appears in the N2, N3, N4, N5 and N6 parsers. Those X rules should get the matching fix at the same time so all six grammars stay consistent. Any comments elsewhere that say "this branch ends here" probably need a look too. If scanning t1_10 fails, the existing early return still fires before ParseN1_10X2 runs. Tests should check that x1 t1_10 at end of input parses cleanly. They should also check that x1 t1_10 with one trailing character parses cleanly. Finally, x1 t1_10 followed by more than that should now report an error, exactly as a bare t1_10 does.